The project carries many `using` directives that point at namespaces that no longer exist or are no longer needed. Some generated view-state types are imported as namespaces when they are types. This clutters files and likely breaks compilation or produces warnings. Clean these imports up so the code compiles cleanly.

This shipyard state file imports `UI.NScreens.ShipyardScreen.Widgets.QueueWidget`, `UI.NScreens.ShipyardScreen.VSM_Production` and `UI.NWidgets.V2.Base`. My reading is that `VSM_Production` is probably a generated type in the global namespace, not a namespace under the shipyard screen. Code that uses its nested members therefore needs `using static VSM_Production;`. That would be the same treatment the sibling progress state gets with `VSM_Progress`. The map object file gets it with `VSM_Prefab_MapObject`, and the rally list item gets it with `VSM_RallyListItem`, which also drops its `UI.NScreens` qualifier. The other two imports look stale. I drop them rather than add aliases or empty placeholder namespaces just to keep them resolving.

The rest of the sweep is the same cleanup across many files. Before removing each import, I need to check that nothing in that file still resolves through it. I should also check that `using static` does not introduce name clashes with existing members. The test that matters is a clean build with no missing-namespace errors and no ambiguous references.